When code passes an out-of-range column or row viewport index, the spread control raises its error event before throwing. Right now that event carries the category EditError.Common. Other non-editing error paths in the control report errors differently, so a handler cannot treat these argument errors in one consistent way. These index errors should report the enumeration's default error category. Rows and columns should stay at -1, and the message and exception should stay the same. The exception must still be thrown unless the handler marks the error as handled.

In this file, there are two column viewport index checks and two row viewport index checks. When the index is out of range, each one builds an ArgumentOutOfRangeException with a localized message that includes the highest valid pane index (ColumnPaneCount − 1 or RowPaneCount − 1). It then calls spreadControl.RaiseErrorWithDefaults with canCancel false, rows and columns at -1, the message and the exception, and throw false. If that call returns false, it throws. The only thing I want to change is the EditError argument. It is currently EditError.Common. I am not sure that member carries any meaning here, and it may not be a defined member at all, so I should check the enum.

Across the control, the same pattern is being made uniform. The PDF print argument checks pass EditError.None, the sheet-name rename catch blocks pass InvalidSheetName, and the data-binding position failures pass CurrentCellDataBindingError. All of these move to default(EditError). I am choosing default(EditError) over picking another named member, such as None, because it gives every generic, non-edit error the enum's zero value. It also does not tie these call sites to a member name that may not mean what the handler expects. I have not checked whether the zero value is None, so I won't claim it is. Call sites that report real edit errors, such as the restricted row and column paths, keep their specific codes.

Everything else stays as it is: the exception type, the parameter name, the message text, the -1 coordinates, and the throw-unless-handled logic. The edge cases are the boundary indices. One past the last pane index must still raise the error. The valid indices, including ColumnPaneCount − 1 and RowPaneCount − 1, must not. A test should attach an error handler, pass an invalid column viewport index and an invalid row viewport index, and check four things: the reported EditError equals default(EditError), row and column are -1, the message matches the exception, and the ArgumentOutOfRangeException is thrown only when the handler does not mark the error as handled.